The Galvetec interop wrapper in the JalleTor namespace does not build, and code that uses the Galvetec comm control cannot subscribe to its Receiving progress notification (received count out of total). The wrapper should compile and expose that event in the same way as the Garmin comm wrapper, so the download form can report transfer progress and the project can be built and tested.

Two problems block the build. The first is that Dispose calls this.Finalize() directly, which C# rejects. That Dispose probably belongs to the event provider for _DGalvetecCommEvents. I could move its cleanup into a separate method, but that would restructure a class whose Finalize is likely tied to the connection-point teardown. A smaller fix is to look up the non-public instance Finalize on GetType() and invoke it, then keep GC.SuppressFinalize as it is. Finalize is protected, so GetMethod with Instance | NonPublic should find it even when it is declared on a base type.

The second problem is that the sink interface _DGalvetecCommEvents already declares Receiving(int nReceived, int nTotal), but nothing surfaces it as a .NET event. I plan to mirror what the GARCOMMLib wrapper does. I will add a hidden, non-COM-visible _DGalvetecCommEvents_Event interface carrying ComEventInterface, which points at the sink and its provider. I will also add a GalvetecComm coclass interface with a Guid and CoClass(typeof(GalvetecCommClass)) that combines _DGalvetecComm with the event interface. Finally, the class gets an extern virtual Receiving event. The delegate _DGalvetecCommEvents_ReceivingEventHandler has to exist with a matching signature, and that still needs a check. A test should confirm that a handler can be attached to Receiving, and that calling Dispose on the provider runs without throwing.